The upper and lower warning entries of the `ExtraItem` enumeration are being renamed to drop their "Line" suffix, and the gauge control still refers to them by the old names. After the rename the control must keep using those two entries everywhere it already does: in the upper and lower warning setters, and in the drawing code that marks the warning band next to each limit line. The control must build again and draw the warning bands exactly as it does today.

The control tracks several extra items by indexing the `m_bIsDraw` and `m_PtCenter` arrays with casts of `ExtraItem` members. The upper and lower warning setters use `ExtraItem.UpWarningLine` and `ExtraItem.LoWarningLine` as the index for their flag and point, with `CurrentLine` as the normal index. The drawing routine checks those same flags. When one is set, it takes `UpLimitLine` or `DownLimitLine` and the matching warning point, and shifts both X coordinates left by 1. The warning entries are probably being renamed to `UpWarning` and `LoWarning` because they mark a band between the limit and the warning point rather than a line of their own. Once the enum changes, every reference here breaks.

I will swap each reference for the new member name and touch nothing else. The indexing stays on the enum cast rather than literal integers. The rename should not change any member's integer value, but I still need to check that the enum keeps its member order, since the arrays depend on it. Anything else that names the old members, such as other controls, designers or callers, also needs a look. No behaviour should change. A useful test sets an upper and a lower warning value and confirms that the warning flags are raised and the bands are drawn from the same points as before.